Under Mono, opening a modal dialog over a window that holds an unshown WebBrowser crashes. One case is saving an advanced search (高级搜索 → 保存…) while a mail preview is open. The dialog's disabling of the window refreshes every browser in it, and a browser that was never shown throws. The dialog should open normally instead.

In OnLoad the form calls FormLoad on each control, then base.OnLoad, then starts a thread for follow-up loading. Under Mono, WebBrowser has no engine behind it. When a dialog disables a form, every browser in that form gets refreshed, and one that has never been shown throws during that refresh. Patching each dialog or each caller would miss cases. Since the browsers are useless on Mono anyway, I take them out of the form once, just before base.OnLoad, and only when Type.GetType("Mono.Runtime") is non-null. Windows keeps its browsers unchanged.

The removal walks the control tree recursively. It copies each Controls collection into an ArrayList before looping so the collection isn't changed while it is being enumerated, and it does not descend into a WebBrowser it removes. The test should open an E01 mail body into a shown panel, dispose of a stray MyRichHtmlBox, and then click bItemSeoSave on FormListSearch. It should check that FormListSearchName appears. That needs ImportSettingsTests.Modal to be made internal.